The multi-channel CLO data handler has explicit casts that do nothing. One is an upcast of FeatureSet.CloMultiChannel to IFeatures in the constructor. Others cast the loaded model to FeatureViewModel and a new FeatureVersionConverter to IFeatureConversion. They add noise and hide the real types. Remove them so the handler reads cleanly and behaves exactly the same.

In three places the handler casts a value to a type it is probably already assignable to. The base constructor call wraps FeatureSet.CloMultiChannel in (IFeatures). The loading method returns (FeatureViewModel) model. ConvertToVersion assigns (IFeatureConversion) new FeatureVersionConverter(). None of these is a narrowing cast. Each looks like an implicit upcast to an interface or base class written out in full. They add clutter, and they would hide a mismatch if a type hierarchy changed later, because an explicit cast compiles where an implicit conversion would fail.

I am dropping the casts and not touching the surrounding logic. Before doing so I need to confirm the implicit conversions exist. FeatureSet.CloMultiChannel must implement IFeatures, or be implicitly convertible to it, for the constructor call to resolve. The model must derive from FeatureViewModel. FeatureVersionConverter must implement IFeatureConversion. If the build passes, runtime behavior is the same, since upcasts only change the static type. Existing load and version-conversion tests should keep passing unchanged, so no new test is needed.